When the enrollment server cannot be reached at all (DNS failure, refused connection, timeout), a GET to it returns nothing instead of failing. The typed GET then trips over that empty result deep inside response parsing, so callers see a confusing parsing failure rather than the network error, unlike POST, which already surfaces it. Enrollment requests also never give up on their own: the configured request timeout does not apply to them. An empty response body can also crash status-code handling. GET should report unreachable servers as network errors, both GET and POST should honour the timeout, and empty bodies should be handled.

Today `GetEnrollmentServer(string)` awaits `GetResponseAsync`, catches any `WebException` and returns `e.Response`. This is deliberate for HTTP error statuses, because the caller still gets a response with its status code. But when nothing answers there is no response, so the method returns null after logging "NoResponse", as its doc comment says. The generic `GetEnrollmentServer<T>` hands that null to the parser, which fails there. The caller then gets an error that has nothing to do with the network, and the probable reader, `DecodeException`, cannot classify it as a network error. POST already rethrows in this case, so GET is the odd one out.

I want to keep the current flow of catch, stop the stopwatch, and log. So I will remember the caught exception and, only when the response is null, rethrow it after logging. A bare `throw;` inside the catch would skip the log entry. Wrapping it in a new exception would change the type callers match on. `ExceptionDispatchInfo.Capture(failure).Throw()` rethrows the original `WebException` with its stack intact. When there is an HTTP error response, the null check fails and behaviour stays as it is now.

The second problem is the timeout. The asynchronous `GetResponseAsync` does not honour `request.Timeout`, so a stalled server can leave enrollment waiting with no bound. Moving to `HttpClient` would fix this, but it would mean rewriting request creation and error handling for both verbs. Instead I will race the response task against `Task.Delay(request.Timeout)` and call `request.Abort()` if the delay wins. Abort should make the response task fault with a `WebException` carrying no response. For GET that goes down the new rethrow path. For POST it goes through its existing handling, so I still need to check that the POST catch path logs and rethrows it sensibly. If `Timeout` is `Infinite` (-1), `Task.Delay` never completes, so nothing changes. The delay task is not cancelled when the response wins, which probably only costs a pending timer. POST needs the same race, which means keeping the request object in a local variable rather than chaining the call.

The third problem is the empty body. `DeserializeObject<T>` returns default(T), which is null for a reference type, and `AppendStatusCode` then calls `SetValue` on null. Adding a `responseValue != null` guard lets the null pass through to the caller. The comment above the deserialize call and both doc comments then need rewording to describe the new behaviour.

For tests, the key case is a typed GET to a loopback port where nothing is listening. It should throw `WebException` instead of failing in parsing. To get such a port, I will pull the free-port logic out of the test constructor into a helper that both server startup and this test can use. It would also be worth pinning that an HTTP error status still comes back as a response rather than throwing, and that an empty body yields null without an exception.